The localisation singleton is called `BelreLio`, an unclear name that gives no hint that it loads .loc sources, sets the LCID and translates UI strings. It should be renamed to something that says what it does. Every caller, tests and test helpers included, should keep building and behaving exactly as before.

Today the plug-in commands, the UI forms, the small console checker and the tests all reach the localisation singleton through `BelreLio`. They use `Instance` with `SetLocaleID`, `AddLocalizeSrc`, `ClearLocalizeSrc`, `Loc`, `LocMultiline` and the `Locale` property. They also use the static `localeID`, `GetStandardLCID`, `FontStyle` and `FontSize`. This test scope snapshots `BelreLio.localeID` in a field initializer. Its Dispose clears the sources and restores that LCID, the same as `LocTestFile` does. Nothing is broken. The problem is only that the name hides the class's job, so I'll rename it to `Localizer`.

I'll do it as a plain rename and leave no alias or forwarding type behind. A second name would keep the confusion alive. That means every reference has to move at the same time: the class itself, the command that maps `LanguageID`, the form constructors and their Load handlers, the console program, both test helpers, and the localisation and plugin tests. Members keep their names and behaviour, including the odd lowercase `localeID`, so this is purely mechanical. The existing localisation and plugin tests should still pass with only the name changed. They pin down that loading works in either order, that clearing sources still works, and that `GetStandardLCID` still maps variant LCIDs as before.